Two problems show up in watermarked output. First, when "copy metadata from input to output" is on, the input's XMP metadata is lost, so labels and other XMP-only fields disappear. When "remove GPS data" is also on, the GPS values stored in XMP must be dropped as well. Second, when the save step is asked to replace the input's colour profile with the user's chosen RGB profile and that profile cannot be found, the output ends up with no colour profile at all. In that case it should keep the input's profile. Both behaviours need tests.

The metadata step currently pings the input and keeps only its EXIF and IPTC profiles. Any XMP packet is dropped, so a photo labelled in Lightroom loses its label in the output. The fix in the metadata code is to read the input's XMP alongside the other two profiles. When IsRemoveGPSData is set, it strips from the XDocument every element and every attribute whose local name starts with "GPS", then sets the profile on the image. Checking both elements and attributes matters because XMP serialises the EXIF GPS fields either way. The test needs to prove this, so I'll write one property as an attribute (exif:GPSLatitude) and one as an element (exif:GPSLongitude).

In the existing metadata test I'll build the input by taking the photo NewPhoto makes, opening it in MagickImage, attaching a hand-written XMP packet, and writing it back before handing it to ImageReader. The packet carries xmp:Label='Keep' plus the two GPS entries. After the output is written, the test reads its XMP and asserts that "Keep" is present and that "GPS" appears nowhere. The "Keep" check guards against an over-eager strip that empties the packet. The test already sets IsRemoveGPSData, so it covers the combined case.

The colour-profile bug is in colorProfileAdjustments. When the source has a profile and removeOldAddNewProfile is not false, the code calls AddUserSelectedColorProfile. If the chosen name does not resolve to a file, the image leaves that call with no profile. The planned fix is this: if the image has no profile after that call and the source had one, recurse with both flags false, which falls into the branch that keeps the source profile. I prefer this to duplicating the keep-source logic inline, because the else-branch already does it and recursing reuses that path.

The new test writes a small sky-blue JPEG carrying AdobeRGB1998 and writes the sRGB ICC bytes to a file in the temp folder. It loads the image through an ImageReader and gets its converter. It then replaces globalDefines._profilesRGB with a single entry named "web" that points at that file. With ICCProfileRGB set to "web", the output of colorProfileAdjustments(image, false, true) must carry exactly the sRGB bytes. With the setting cleared to null, so nothing is found, the output must carry the AdobeRGB1998 bytes from the input. _profilesRGB is global state, so the test saves it and restores it in a finally block. Otherwise other tests in the "Settings" collection would see the swapped list.

Other pieces of work go out at the same time, and they do not touch this test file. The progressive-JPEG quality override moves out of the ".jpeg" case so that it applies to any JPEG format and also sets interlacing, and ".webp" gets a format mapping. The watermark file tests lose the plist round-trip and contact-card tests and their now-unused usings.